When a document package is exported from the OS integration, the main image, the attachment (notice) and the signature never reach the power-of-attorney operation. The exporter tags each file with one import-type name and the consumer looks for different ones, so the lookups come back empty. Each exported file should reach its matching handler.

Right now the exporter adds an OsExportedFile tagged OsImportType.OsMainFile, OsNotice or OsSignature for each file it pulls out of the zip. The power-of-attorney operation looks for MainPackage, Notice and Sign with FirstOrDefault. Unless those members share underlying values, which I still need to check in the enum, the lookups return null. OperateWithMainDoc, SaveAttach and OperateWithSign then run as if nothing was exported. The cause is two sets of names for the same three files with nothing tying them together. I'll name one set after the zip's Files properties: MainImage, AttachmentImage and MainImageSignature. I'll use those names on both sides and drop the old members so a stale use fails to compile. Mapping old names onto new ones would keep the duplication in place.

Other users of OsImportType probably need the same rename. The order stays the same: the attachment is saved before the signature step, as the comment requires. A test should feed a zip holding all three files and check that each handler gets the right file. It should also drop the attachment and check that SaveAttach gets null and the signature step still runs.